The money-transfer member form builds its member record with the record-state value `lbrsNotNew`, which does not match the state names the other member forms use. The form should create an existing (not new) record using the same state name as those forms, so the project builds and behaves consistently.

Right now `frmMemberTranMoney` creates `m_TranMemberRecord` through `m_MemberTbl.NewRecord(lbeRecordState.lbrsNotNew)`. It then sets `MemberID` from the chosen member, makes the record `CurRecord`, and calls `GetDetail`. The comment says the record is meant to be not-new with only `MemberID` set. The other member forms are moving to a small set of state names, `rsAdded` and `rsModified`, in place of a spread of ad-hoc ones. So `lbrsNotNew` is out of step with them, and it probably no longer resolves against `lbeRecordState` at all.

The closest match to "not-new" is `rsModified`. `rsAdded` would mark the record as new, which contradicts both the comment and the fact that `GetDetail` loads an existing member. `frmMemberData` and `frmMemberInfo` use `rsModified` for the same load-by-ID pattern, so this form should match them. The order stays the same: `MemberID` before `CurRecord` and `GetDetail`.

A test should pin down three things. Opening the form for a chosen member loads that member's details. The record's state reads as modified, not added. Anything the form later saves against this record should update the member rather than insert one; that save path still needs a look.